Several names on the map and frame-drawing classes are unclear or inconsistent. The current map id is read through `MapId` even though there is other map state nearby, and one frame sheet is drawn through several differently named methods that all take the same arguments. Readers cannot tell these calls apart. The naming should be made consistent so the rendering and map-check code reads clearly, with no change in behaviour.

In this GameScreen3 part, the layout offset logic checks `GameClient.Map.MapId == 10` so that map 10 takes precedence over the PvP and drop cases. The frame strip for `TextureFrame16` is drawn with two calls to `DrawSegment` and one call to `DrawStrip`. All three take the same shape of arguments: a frame index, x, y, two small integers, and the canvas. Elsewhere, `DrawFrameCentered`, `DrawFrameAt` and an opaque name are used the same way on other texture frames. These look like a single frame-drawing operation under several names, so I am settling on `DrawTile` as the one name. `MapId` becomes `CurrentMapId` so it is distinct from table columns such as `MapIdTable`.

This is purely a rename. The arguments, offsets, conditions and the order of the if/else chain stay exactly as they are. If the old names turn out to be separate methods with different bodies, I have to confirm they really behave the same before I merge them. The other call sites of these members need the same update, including packet handlers, Monster and the other GameScreen3 parts. Compiling is the main check. A rendering snapshot of the frame strip and the map-10 offset would catch any accidental change in behaviour.